The retail sales forms compare the same configuration settings against differently named enum values: Yes/No in one form, Co/Khong in another, KhongDuoc in a third. The duplicate-receipt-number case is likewise caught under a different exception type in each form. Because the names disagree, the settings and the retry are hard to follow and keep in step across forms. Every setting should read as one consistent allowed/not-allowed pair, and a clashing receipt number should be recognised by one shared exception type, without changing how this form behaves for any setting.

In this form, four configuration checks compare against Yes or No. MoXoaHangCanQuetThe gates the admin-or-password step before a grid with lines is reset. KiemTraHoaDonBanLeKhongLuu gates the "chưa ghi sổ" prompt for an unposted invoice. MoChietKhauTheoTongTienHoaDon gates the total-based discount on Insert. DuocLuuHDBLKhiKhahDuaThieuTien blocks saving an underpaid invoice when CheckTienThuaThieu fails. The save's catch block also regenerates the receipt number with a "BL" prefix, but only when the CustomException type is ReqGenSoChungTuAuto. The sibling forms test the same settings against No, Co, Khong or KhongDuoc, and catch PK_AK_VIOLATED or Error for the same duplicate-number case. The root problem is that no single vocabulary is shared.

I am settling on one pair, DuocPhep and KhongDuocPhep, for every one of these settings, and SoChungTuDaCo for the duplicate-number exception. I considered keeping Yes/No and just aliasing the Vietnamese names onto it, but aliases would leave both spellings live and the drift would come back. In this file the mapping is mechanical: Yes becomes DuocPhep and No becomes KhongDuocPhep. That keeps every branch firing under exactly the same setting as before. I am not flipping any condition here. Some other forms test MoXoaHangCanQuetThe and KiemTraHoaDonBanLeKhongLuu against the opposite value from this form, and whether those senses agree still needs a separate look.

Beyond the enums themselves, the members need to be renamed wherever they are declared and in every other form. Whatever reads the stored configuration values has to map them onto the new names, so existing settings keep their meaning. That mapping still needs checking. The other exception types that disappear, ReqGenSoChungTuAuto, PK_AK_VIOLATED and Error, need to be checked too. So does whichever layer throws on a duplicate number: it must now raise SoChungTuDaCo, or the retry here will never fire.

Tests should do four things. Run the reset with lines present under each setting value, and confirm the password and unsaved-invoice prompts appear only where they did before. Check that the total-based discount is applied only on Insert with the setting on DuocPhep. Check that an underpaid save is refused under KhongDuocPhep and allowed otherwise. Force a duplicate receipt number and confirm the catch regenerates the number.